The analyser's data source rendition table, which lists the vault, item and revision GUIDs, item HRID, match type, action and library file columns, no longer builds. The `DataSourceRendition` constructor's parameters were renamed, and this table still passes its options by the old names (`isReadOnly`, `width`, `displayOrder`, `quarkValueFunc`). The table needs to compile against the current constructor. Every column must keep the same hidden state, minimum width, default position and computed value for match type and action, so the grid looks and behaves exactly as it does today.

This static `dataSourceRendition` list builds eight `DataSourceRendition` entries using named arguments. The GUID columns and both library file columns pass `true` for the flag, while HRID, match type and action pass `false`. Widths are 150 for the three GUIDs and 250 for the rest. Positions are -1 for the GUIDs and 1, 2, 3, 5 and 6 for the others. Match type and action also pass a `QuarkObject.CompositeTransferFunction` wrapping `CalculateMatchedTypes` and `CalculateActionTypes`. The constructor's parameters now carry a `local` prefix and more descriptive names. Named arguments bind by name, so every one of these calls fails to resolve.

The other callers that change alongside this one mostly pass rendition arguments positionally, such as the symbol, footprint and component objects. Those calls only needed the `E_UIType` member renames and, where named, the new `localCompositeTransferFunction` and the validator's `localIsReadOnly`. This file is more exposed because it relies on names throughout. The flag it called `isReadOnly` is, going by the new parameter name, the rendition's "normally hidden" flag. Read-only now lives on the validator as `localIsReadOnly`. So I map `isReadOnly` to `localIsNormallyHidden`, `width` to `localDefaultMinColumnWidth`, `displayOrder` to `localDefaultFieldPosition`, and `quarkValueFunc` to `localCompositeTransferFunction`, and keep every value.

I could switch these calls to positional arguments to match the other files. But the transfer function sits well after several parameters this table never sets, such as the UI type. Going positional would mean spelling out defaults I'd have to look up and could easily misorder. Named arguments keep the intent of each column obvious and stay aligned in the table's column layout, so I keep them. I also won't reinterpret the flag values. The columns that were flagged before stay flagged, because changing which columns are hidden is a behavioural change outside this task.

Edge cases are few but real. The -1 positions mark columns with no default slot, and they must stay -1. Position 4 is unused and I leave it that way. The composite functions must still be passed, because without them match type and action would show raw stored values instead of computed ones. I also need to check whether a matching validator list elsewhere in this class still uses the old `readOnly` name, which probably needs the same rename to `localIsReadOnly`. Any other reference in this file to old `E_UIType` member names needs a look too.

A test should build this list and check each entry by field name. It should confirm the hidden flag is true exactly for the three GUIDs, the library file and the library file hash. It should confirm the minimum widths are 150 and 250 as now and the positions are -1, 1, 2, 3, 5 and 6. Finally, it should confirm match type and action carry a non-null composite transfer function that resolves to `CalculateMatchedTypes` and `CalculateActionTypes` respectively. That pins the rename as purely mechanical.